The Type A, Type B and Type F checkboxes in the contactless protocol parameters view do not update reliably. When IsTypeA, IsTypeB or IsTypeF changes in code, the view-model raises its change notification under "TypeA", "TypeB" or "TypeF" instead of the property's own name. Bindings on the real property never hear about the change, so the screen can show a different state from the data. The protocol model has the same fault. Both should announce the actual property name. The "no algorithm chosen" enum value should also be named consistently with the other "nothing selected" enum values.

Today the IsTypeA, IsTypeB and IsTypeF setters store the new value, call OnPropertyChanged with "TypeA", "TypeB" or "TypeF", and then call CalculateContactlessProtocolParameters. WPF bindings match on the exact property name, so a control bound to IsTypeA is not refreshed when the value changes from code. Changes made through the checkbox itself still look fine, which probably explains why this went unnoticed. The model class has the same three setters with the same wrong names. The fix is to pass the real property names, "IsTypeA", "IsTypeB" and "IsTypeF", in both the view-model and the model. I am not renaming the properties to match the strings, because the Is-prefixed names are what the views and the rest of the code use. Before I do this, I need to check whether any handler listens for the old "TypeA" style strings, because it would go silent after the change.

While I am in this file, I am moving the algorithm identifier checks from AlgoIdentifier.Default to AlgoIdentifier.None. The model's profile check already compares against None-named members, so this makes the "unset" value read the same way everywhere. The logic is unchanged. The recognition tag is still built only when an identifier is chosen and the parameter is a non-empty string of even length. The AlgorithmIdentifier and AlgorithmParameter validation messages also stay the same. The enum definition has to change with this, and I need to look for any other references to Default.

A test should set each of IsTypeA, IsTypeB and IsTypeF, then assert that PropertyChanged fires with that exact name and that the protocol parameters are recalculated. For the algorithm part, a test should check that a parameter with the identifier left at None still gives "Algorithm Identifier is required", and that no 83 tag is produced.